The file operation service in the sync engine no longer compiles against the current shared contracts. The file-handle open call no longer accepts the argument name it uses, and the attribute check still tests System.IO.FileAttributes against a value the wrapper now reports in the shared attribute type. Please bring the service in line with the shared library so the sync engine builds again. Deleting, moving and reverting placeholders, for files and directories alike, must behave as before.

The service opens handles in three places: for the move, for reverting a placeholder with CfRevertPlaceholder, and for the directory cloud-tag check. Each call passes `attributes: true` as a named argument. The handle-open signature in the shared wrapper has moved to `backupSemantics`, `isAsync` and `throwOnError`, which the other call sites in SnapshotBuilder and PlaceholderService are adopting as well. The flag these calls need is backup semantics. On Windows, a directory handle generally cannot be opened without it, and the move and revert paths can target directories. So I rename the argument to `backupSemantics: true` rather than dropping it. The other parameters stay as they are, because these three sites set only a positional `false` besides the renamed flag today. The delete path checks `fileOps.GetAttributes` for a directory. The wrapper probably now returns `FileAttributesEx`, the same type PlaceholderService tests `ReadOnly` against, so the check should compare against `FileAttributesEx.Directory`.

The import changes with it. `EvriLix.Shared.Services.IO` goes, and `EvriLix.Shared` comes in, which is probably where `FileAttributesEx` lives. I still need to check whether anything else in the file relied on the old namespace. Tests should confirm that deleting a directory still takes the recursive branch while a plain file does not. They should also confirm that moving or reverting a directory placeholder still gets a valid handle.